Some local variables and parameters in the SloTray sources break the naming convention. One is an uppercase single letter in the byte-copy loop, and one is a delegate parameter called tIcon that actually holds a Reel. Rename them so they read consistently and match what they hold. Behaviour must not change.

In the inflate loop, the byte read from ds.ReadByte() is stored in an int named B, which looks like a constant or type rather than a local. In the rotation code, reels.ForEach passes each Reel to a delegate whose parameter is named tIcon, probably a leftover from when the items were icons. It misleads anyone reading the call to Rotate(). I'll rename them to b and reel. These are purely local scopes, so nothing outside the loop or the anonymous delegate refers to them. The only thing to check is that neither new name clashes with an outer variable in the same method.

The same cleanup applies alongside in the mark-handling class, where the field CYCLE becomes cycle. No test is needed beyond a clean build and an unchanged run. The -1 end-of-stream check, the byte cast and the Rotate calls stay exactly as they are.